In the audit form, a long audit list is added row by row while the form stays responsive. If the user triggers another load during that time, or clicks a header in the operate column, the grid ends up with mixed or duplicated rows or throws an error. Loads should not interfere with one another, and header clicks should be ignored.

ConvertToDgvAudit clears dgvAudit and then adds one row per WinProjectAudit. It calls Application.DoEvents after each row, so button clicks are handled in the middle of the loop. If one of those clicks starts another ConvertToDgvAudit, the inner call clears the grid and fills it. When the outer loop resumes, it keeps adding its old rows to the grid, which leaves it mixed. I don't want to remove DoEvents, because it is what keeps the form responsive. Disabling every button that can reload the grid would also mean tracking down each caller. A simpler fix is a load counter on the form. Each call increments it and keeps its own copy. After DoEvents returns, the loop stops if the counter has moved on. The newest load then owns the grid.

Separately, the cell-click handler indexes dgvAudit.Rows[e.RowIndex] whenever the column is clmAuditOperate. A header click gives RowIndex -1, so I also require e.RowIndex >= 0. A test should start a second load during the first and check that only the second list's rows remain. It should also check that a click on the operate column header does nothing.